The comparison engine's change-detection code has confusing local variable names. The VBA module detector is called `moduleModuleDetector`. Inside the per-worksheet loop, the two detectors are called `detector` and `detector2`, which doesn't say which is the cell detector and which is the row/column detector. This makes the ordering dependency between them harder to follow. Please rename these locals so each name states what it detects. Behaviour must not change.

The top-level detection method builds a series of detectors and concatenates their results. The VBA step stores its `VbaModuleChangeDetector` in `moduleModuleDetector`, which reads like a typo. In the worksheet loop, a `CellChangeDetector` goes into `detector` and its results are added to `worksheetCellChanges`. A `RowColumnChangeDetector` then goes into `detector2`, which is passed those cell changes for the same sheet. A comment explains that the second must run after the first. With generic names, a reader has to look at the constructor calls to tell the two apart, and that undercuts the comment.

I'll rename them to `vbaModuleDetector`, `cellDetector` and `rowColumnDetector`, matching the detector types they hold. I considered inlining the constructions into the `DetectChanges` calls, which would remove the names entirely. The row/column construction is already long, though, and keeping named locals leaves the order of the two calls easy to see next to the comment.

These are method-local variables, so nothing outside the method refers to them and no other code needs to change. Constructor arguments, call order, the cancellation checks and the concatenation of results stay exactly as they are. No new test is needed. The existing comparison tests should pass unchanged, and they are what confirms the cell changes still reach the row/column detector.